The SupportData service implementation files, along with neighbouring App files, carry many using directives that nothing in them references. These include ORM, queue, WCF, group, Receiver contract and SupportData Items namespaces. The clutter hides the real dependencies and couples the code to assemblies it does not need. The files should import only what they use, with behaviour unchanged.

This file sits in the AlneDex.Services.Community.Implementation.SupportData namespace and imports a long list of namespaces. Among them are Fenlalio.CommonLibrary.SettingInfo, Orm, Orm.MetaData, Entities.Attributes, Queues, WCF, WCF.JSONServices and Group, plus Fenlalio.Receiver.Services.Contracts.V1 and AlneDex.Services.Community.Contracts.SupportData.Items. I expect nothing in the file's body to resolve types through these. They probably accumulated from templates or generation. I am keeping System.ServiceModel.Web, CommonLibrary, Common, Entities, SOA, BusinessTransactions, the SupportData contracts and the SupportData business-transaction entities, because those plausibly back the types the file actually uses.

The main risk is extension methods or attribute types that resolve only through a removed namespace. Such a break would show up only at compile time, so the real check is a clean build of the project rather than a unit test. A stale unused directive elsewhere would not fail the build. I am pruning the sibling SupportData and App files in the same way, so their imports shrink together. No runtime behaviour should change.